The data-access classes borrow an NHibernate session or a SQLite connection from a pool for every call, and hand it back only after the work finishes without error. When a query or command throws, for example a lookup that matches more than one record or a failed delete, the session or connection is never returned. Over time the pool runs dry and the application stalls. Every method in these DAL classes should return what it borrowed, whether the call succeeds or fails. Errors from saving a file record should also reach the caller instead of being silently ignored.

Each method here follows the same pattern. It calls `SessionPool.Fetch()` or `SqliteConnectPool.Fetch()`, builds a query or `SQLiteCommand`, runs it, and then calls `Return` as a plain statement before the method's own `return`. That is fine on the happy path. But `UniqueResult` throws when more than one record matches, the `(String)` cast throws if FI_ID is not a string, and `ExecuteNonQuery`, `Save`, `Update` and `Delete` can all fail. Any of these skips the `Return` line and the borrowed object is gone from the pool for good. The exist-checks and the date-bounded delete run over and over during sync, so a repeated fault in those paths drains the pool quickly.

`Add` is the odd one out. It wraps everything, including the `Fetch`, in a try with an empty `catch (Exception ex)`. A failed `Save` therefore leaks the session and also swallows the error, so the caller believes the record was stored. The log DAL's `DeleteByConnectID` has the same shape.

My fix is to move each `Fetch` just before a `try`, keep the body inside it, and put the `Return` in a `finally`. I keep `Fetch` outside the `try` on purpose. If fetching itself fails there is nothing to hand back, and I don't want to call `Return` with a null. Methods that return a value can keep their `return` inside the `try`. C# evaluates the return value first and runs the `finally` afterwards, so `exist`, the lists and the looked-up entity come out unchanged. In the two SQLite deletes that report a bool, `result` is assigned inside the `try` and the `result > 0` check stays after the `finally`. A `using` block is the obvious alternative, but it would dispose the connection or session instead of giving it back to the pool, which defeats pooling. A catch that returns the resource and then rethrows would work too, but it duplicates the `Return` call with no benefit.

For `Add` and `DeleteByConnectID` I drop the empty catch rather than keep it beside the `finally`. Returning the session is the fix for the leak. Hiding the exception was a separate defect, and keeping it would leave callers blind to failed saves. This is a real behaviour change: any caller that relied on `Add` never throwing will now see exceptions. Those call sites still need a look to make sure an exception there is handled or is meant to propagate.

The same edit belongs in every DAL class that uses these pools: the log info, connect info and app config classes alongside this one, and probably the others too. The existing comments about `datetime()` normalisation, the conditional `@cid` binding, `Load` proxies and `UniqueResult` throwing on duplicates move into the `try` unchanged. The SQL text and parameter binding stay exactly as they are, so query results are unaffected.

A test should substitute or instrument the pools so it can count fetches and returns. It should then force a failure in each kind of method. Examples are two matching FileInfo rows for an exist-check, a command against a missing table for the SQLite deletes, and a `Save` that violates a constraint for `Add`. Each case should assert that the exception surfaces and that returns equal fetches. A success-path test should confirm the values and the bool results of the delete methods are the same as before.